Winning a level sends no analytics. A lost level is reported, but a win produces no end-of-level event with success and no level-up event. Wins should be reported the same way losses are, so completion data is complete, and tests should be able to assert on it.

The harness's scene setup in Program resets the purchaser's static fields and FacebookStandIn, then sets the Facebook user and builds the GameScene. The win path in Level is about to start calling analytics.EndLevel with success true and analytics.LevelUp. It will also fill in stars and spent_gold, computed from a start_level_gold captured when the level starts. The new StartTests assertion uses Single on the EndProgressionEvent record, and it also checks that a LevelUp record exists. That means DevToDev.AnalyticsStandIn must start empty for each scene. Otherwise events left over from an earlier test break Single or let a stale LevelUp pass the check.

For that reason I clear AnalyticsStandIn right beside the FacebookStandIn reset. While I'm there, I also clear NotificationStandIn and Advertisement.shown, since they are likely static collections that fill up in the same way. The test should pin down exactly one end event, that its success parameter is true, and that a LevelUp record is present.